In the replay system, a failed save throws away the recording held in memory, and an invalid-path error during loading drops the current packet even while a replay is active. Also, events on a replay's first frame never fire when playback starts. A failed save should keep the recording so nothing is lost, a bad path should not tear down an active replay, and first-frame events should reach their registered callbacks.

Right now, when saving a replay throws, the catch block logs "录像保存失败", logs the exception and sets currentPacket to null. The recording is gone, so the user cannot retry the save. I will keep the packet in memory and only log. For the invalid-path catch ("无效的录像路径"), clearing currentPacket is still fine when nothing is running, but not if a replay or recording is in progress. So I will clear it only when Status is EReplaySystemStatus.Idle. That keeps a bad path from breaking an active session.

When playback starts, _playStartTime is reset to 0.0f. The first timeline frame's events are probably never dispatched, because the per-frame dispatch likely runs only on later frames; that still needs a check. In that start branch I will loop over currentPacket.currentFrame.events and call eventCallback for each key that has a registered handler. Keys with no handler are skipped. Tests should check three things: the packet survives a failed save, the packet is cleared on a bad path only when Idle, and first-frame events fire exactly once, not twice.